The shared simulation enums have been renamed across the codebase: formations, tactical order kinds and squad position modes now use new member names. The squad positioning planner still refers to the old members, so it no longer builds against the updated model. It needs to use the new vocabulary while keeping the same behaviour. Fallback-less actors stay unformed, blocked squads narrow, moving squads march, and stationary squads gather.

The planner does three things that touch the renamed enums. An actor with no fallback squad gets SquadFormation.Individual. The target centre comes from a tactical order whose kind is MoveTo, Attack or Secure, or else from the owner's live position when the squad mode is Follow. The per-squad formation is Horizontal while blocked or within the NarrowUntilTick window of 25 ticks, Vertical while moving, and Cluster otherwise. None of those member names exist any more, so the fix maps each one to its new counterpart: Individual becomes None, Horizontal becomes Column, Vertical becomes March, Cluster becomes Surround, and Follow becomes FollowOwner.

The order kinds are the only mapping that is not one-to-one. The old set had three destination-bearing kinds and the new one has Move and AttackMove. I am matching on those two and reading DestinationX/DestinationZ as before. I should probably confirm that no other new kind, such as Hold, carries a destination that squads should form around. The blocked, moving and idle branching, the centre, the heading and the count stay as they are. The comments still say "Individual" and "narrow Horizontal", so they should be brought in line with the new names. A test should check three things. A squad with a Move or AttackMove order centres on the order destination. A FollowOwner squad centres on the owner. A blocked squad stays in Column until NarrowUntilTick has passed and then returns to March or Surround.